The constant SRK_AUTHDATA holds 20 zero bytes, but the harness takes ownership with a different SRK secret. Anything that authorizes under the SRK with this constant therefore fails against a TPM the harness owns, for example loading keys until no slot is left. The constant should match the secret that TpmAdmin.TPMTakeOwnership actually installs.

SRK_AUTHDATA is a public static byte array of 20 zero bytes, and its summary calls it the well-known SRK secret. When TpmAdmin.TPMTakeOwnership takes ownership, though, it installs the SHA-1 of the UTF-16 string "srk". Code that passes SRK_AUTHDATA as the SRK's authorization therefore fails its HMAC on any TPM the harness has taken ownership of. FillTPMWithMaxData, which loads bind keys under the SRK, is probably one of the places hit.

I'm computing the value with SHA1Managed over Encoding.Unicode.GetBytes("srk") rather than typing out the digest bytes. That keeps the derivation readable and the same as the ownership code. The value stays 20 bytes, the size TPM_DIGEST_SIZE expects, and the doc comment needs rewriting. Other callers that count on the zero secret still need a look. A MaxLoad test should run FillTPMWithMaxData and check two things: that no "Failed to load bind key" error is logged, and that GetAvailableKeys ends at 0.